Our multi-value converter base always reports values as invalid when any bound value is null or unset. Some derived converters legitimately accept null or unset inputs, and they need a way to have their values count as valid so their own logic isn't undermined.

Right now Convert on the multi-value base sets AreValuesValid to true only when the values array is non-null and every element is neither null nor DependencyProperty.UnsetValue. It then calls DoConvert. A derived converter that handles nulls itself still sees AreValuesValid false, and any logic keyed on that flag misfires. I'll add a protected, settable ValidateValues property that defaults to true, so existing converters behave exactly as before. When it is false, AreValuesValid short-circuits to true, even for a null array. Because of operator precedence, the expression reads as not-ValidateValues, or the original check. No parentheses are needed, but I should double-check that reading.

The single-value base has the same flag, so I'll add the matching property there too. Its Convert and ConvertBack get the same short-circuit. A test should cover three things. With the default, a null or unset element still yields false. With the flag off, the result is true for a null element and for a null array. DoConvert is still called either way.